The number-formatting helper numToStrKM1 in SMMath is hard to read. Its locals are called str1, num1, num2 and str2, and the billion-and-over branch takes a roundabout path through temporaries. That makes it easy to misread which index picks the suffix. I'd like the method cleaned up so its intent is obvious from the names, with exactly the same output for every input, including the known float-precision and index-overflow quirks noted in its comments.

Right now numToStrKM1 scans NumPostfix for the given unit and keeps the match in num1, which stays 0 when nothing matches. It then builds str1 from n and a suffix picked by offsetting num1 by 0, 1, 2 or 3, depending on whether n is under 1000, under a million, under a billion, or above. Zero is returned as plain text with no suffix. The last branch rounds into a double num2 and fetches the suffix into str2 before joining them, while the other branches do it inline. These names hide the fact that num1 is a position in the suffix table. I'll rename num1 to unitIndex and str1 to str, and update the comments that mention num1. The billion branch becomes a single expression like its siblings, which drops num2 and str2.

Folding the temporaries in must not change behaviour. Math.Round on a float already yields a double in the other branches, so string concatenation should format it the same way, but I'll confirm that. The float division for large values and the possible out-of-range access when 3 + unitIndex exceeds 14 are existing behaviour. I'm leaving them alone here and keeping the comments accurate. This pass matches the renames of VARIABLE and numbered locals in the sibling helpers. A test should compare output before and after for zero, small values, each threshold boundary, and an unknown unit.